The Data, App and Ui test bases each carry their own copy of the same setup steps. Each one swaps a registration in SimpleIoc and opens the configured database through DatabaseRequestFunctions. Each one then gives the seeded admin user a known password hash. The Ui base also has its own polling wait for async-void commands, and the sole model tests hand-roll a delay loop for the same purpose. These copies have already drifted apart: the helper is called Register in one place and Replace in another. I want one shared set of setup helpers that all three test areas use, so the fixtures stay consistent.

Today the Ui test base defines a private static Replace that unregisters and re-registers a factory in SimpleIoc.Default. It also registers DatabaseRequestFunctions as IRequestFunctions and resolves it once, which probably opens and migrates the database at the DatabasePath setting. It then opens a DorviVoContext and sets User 1's PasswordHash to the hash of ADMIN and ADMIN_PASSWORD. Finally it defines a protected UntilAsync that polls a condition every 10 ms and fails after 20 seconds. The App base does the same with a method called Register and a fixed "app-test-hash". The Data base inlines all of it with ADMIN_HASH.

I will move these steps into one internal static class, TestSupport, in dorviVo.Tests. It holds Replace, OpenDatabaseWithAdminHash(hash) and UntilAsync. Each base then brings them in with a using static directive. I considered putting them on a common base class, but static helpers are better here: the three bases differ in their folders, settings and disposal, and the sole model tests only need Replace and UntilAsync. UntilAsync gains a timeout parameter that defaults to 20000 ms, so the Ui callers keep their current limit. The sole model shutdown check can then pass 5000 in place of its loop of 100 checks spaced 50 ms apart. The dorviVo.Database and System.Diagnostics usings leave the Ui base because it no longer uses them directly.

Order matters here. OpenDatabaseWithAdminHash has to run after the DatabasePath setting is assigned, and in the Ui base it stays at the end of the constructor after the other registrations. Every caller of Register in the App tests and subclasses has to switch to Replace. That includes the sole model tests, which call it several times for ISoleConnector. The existing login and sole tests should pass unchanged. That shows the admin hash is still applied, and that waits still time out with the "timed out" assertion.